The mace should no longer need its own kill counter. Right now it expects a KillCounter beside it and hooks its head's kill colliders up to that counter at start. The planet cracker does the same. Both weapons should drop this dependency.

In Start, MaceWeapon fetches a KillCounter from its own GameObject into _counter. It then calls DotKillData.AssignKillCounter(this.gameObject, _counter), so the head's kill colliders report to that counter. The comment calls this a requirement. If a mace prefab lacks the component, GetComponent returns null and that null is still passed along. Nothing else that appears in this file reads _counter, so the lookup and the field can both go. The player lookup and the hinge joint setup in Start stay as they are.

PlanetCrackerManager has the same pattern and loses it in the same way, so both weapons end up consistent. How DotKillData behaves when no counter was ever assigned to a weapon still needs a look. It should simply not count, rather than throw. A test should start a mace with no KillCounter, kill a dot with the head, and confirm nothing errors.